Two problems show up in debug play. Pressing Escape toggles cursor lock every frame while the key is held, so the cursor flickers and ends up in an arbitrary state. A hit on a target that lacks a rigidbody, an animated root or a lifetime limiter throws and aborts the hit handling. Escape should toggle once per press, and hits should be handled cleanly for any target.

The Escape handler in Update checks Input.GetKey. GetKey is true on every frame the key is held, so Screen.lockCursor and Screen.showCursor flip back and forth for as long as Escape is down. GetKeyDown fires only on the press frame, which gives a single toggle. The hit coroutine calls target.rigidbody, target.transform.root.animation and GetComponent<TimeLimiter>() without checking any of them. Any target missing one of these throws a null reference. That kills the coroutine and logs an error. I'll guard each piece separately rather than skip the whole block. That way a target that has a rigidbody but no animation still falls, and the timer still gets disabled wherever one exists.

The updated ThrowAndScore test redirects Console output and asserts it is empty after extra fires. That probably pins down that no exception gets logged when a shot hits a target without these components. It also expects higher scores, 2pt and then 4pt.